A few local variable names no longer say what they hold. In the session recovery progress tracker, `totalPercent` is really a sum of per-instrument fractions rather than a percentage. In the relative strength coordinator, `dayStart` holds the selected index date. Rename them so readers stop misreading the arithmetic, with no change in behaviour.

In `SessionRecoveryProgressTracker`, `totalPercent` is computed as `all.Sum(e => e.Fraction)`, which adds up per-entry fractions. It only becomes a percentage later, at `100 * totalPercent / all.Length`. The name suggests it is already a percentage, so someone could easily drop the factor of 100 or add a second one. The same value also feeds the "nothing known yet" flag through `totalPercent == 0`. I'll rename it to `fractionSum` so the scaling reads correctly at both uses. The expressions stay identical.

In `RelativeStrengthCoordinator.Compute`, `dayStart` holds the result of `SelectIndexDate(now)`. It is compared with `computed.Date`, passed into the series build, stored in `ComputedSeries` and formatted into the `Base100 … · yyyy-MM-dd` status. So `indexDate` is the accurate name, and I have to change every use so none keeps the old identifier. These are pure renames of locals, with no change to public API or output. Existing tests should keep passing unchanged, and no new test is needed beyond confirming the build and current assertions still hold.